Assigning null to the table-valued properties of the remoting proxy for spline shape point tabs (Ptab, Ktab, Ltab) throws a NullReferenceException when the property should simply be cleared. The getters already return null when the underlying table is null. Setting null should be accepted and passed through, so callers can clear these tables the same way they read them.

Each setter in RSplineShapePointTab marshals onto the owning thread with Invoke if needed. It then casts value to RTab<T> and hands its Implementation, cast to ITab<T>, to Impl. A comment above the Ptab setter says this throws InvalidCastException for a non-RTab ITab and NullReferenceException for null. The null case is the problem. I add a null check first, so a null value passes straight through to Impl.Ptab, Impl.Ktab or Impl.Ltab. Non-null values are cast exactly as before. I keep the InvalidCastException for foreign ITab implementations, because unwrapping them would need a conversion strategy this change does not attempt.

The same pattern appears in sibling proxies: mesh and patch cap info, chamfer data, the P point setters, and the UVW VSet/VCreate_/FCreate_ tables. I apply the same guard to all of them so behaviour stays consistent. The comments that describe the null throw should be updated, probably keeping only the cast note. A test should set each property to null and check that it reads back null without throwing. It should also check that assigning an RTab still round-trips, and that a non-RTab ITab still throws InvalidCastException.